When a closing for the current year already exists, the "Datenrücklauf" prompt shows its texts the wrong way round. The window title holds the question and the body holds only "Datenrücklauf". The question should appear in the message body with "Datenrücklauf" as the title, so users can read what they are choosing.

When `Jahresabschluesse` contains an entry whose `Stichtag` falls in the current year, the code calls `SynMessageBox.Show` with "Datenrücklauf" first and the question second. Elsewhere, for example `Show(messageInfoNotPossibleText, messageInfoNotPossibleTitle, ...)`, the convention is text first and title second. So this call swaps the two, and the question probably ends up in the title bar. The fix is to swap the two string arguments. The owner window and the `SynMessageBoxIcons.Question` icon stay as they are. I considered wrapping the call or adding named arguments, but that would diverge from how the other callers use the API, so a plain reorder is the right size.

The answer handling does not change. Only answer Three opens client selection, and everything else falls through to the transfer dialog. A test, or a manual check, should confirm that the body shows the question, the title shows "Datenrücklauf", and the branching on the result still behaves as before. It is also worth grepping for other `SynMessageBox.Show` calls that pass the title first.